Several call-control paths in the cloud dial tone service no longer line up with the button store's connection-strategy entry point or with the current request constructors. The affected paths are blind transfer, conference hold, complete conference, unsupervised conference, complete transfer, and disconnecting each kind of call-well item. Each should again hand its request to the button store with the right connection and result types. Requests that have no target device should say so plainly. The project needs to build again, and every one of these actions should behave exactly as it does now.

Right now every action in this service builds a request object and passes it to `_buttonStore.Value.OnConnectionStrategyInvoke` or `ButtonStore.OnConnectionStrategyInvoke` without type arguments. That includes `CdtActionRequest` for blind transfer, conference hold and most disconnects. It also includes `CdtConfTransferRequestRequest` for completing a conference or a transfer, `CdtUnsupervisedConfInstantMessageSendRequest`, and `CdtLaConnectionResponseRequest` for a pending request that has no connection yet. Several constructors are called with named arguments like `invokeSource: invokeSource`, which skip any target-device parameter. The `ExecuteResult` callbacks then read the typed result.

The entry point now appears to be generic over both the connection type and the result type. The other call sites I am touching at the same time, in the speed-dial code and in `CdtManager`, all spell out `<ICloudDialToneConnection, SomeResult>`. That suggests the compiler probably cannot infer the connection type from the request argument alone. So I will give both type arguments at every call site here as well. The connection type is always `ICloudDialToneConnection`, and the result type is the one each request produces: `CdtActionResult`, `CdtConfTransferRequestResult`, `CdtUnsupervisedInstantMessageSendResult` or `CdtLaConnectionResponseResult`. Getting the result type right matters because the `ExecuteResult` lambdas and delegates depend on it.

I could avoid repeating the type arguments with a helper or an overload on the store that fixes the connection type. I am not doing that, because the rest of the codebase is being moved to the explicit form. A local wrapper in this one service would be the odd one out and would hide which result type each request expects.

For the constructors, I will stop relying on named arguments that skip the target device, and pass it as null explicitly. In the disconnect paths this becomes `CloudDialToneInvokeMode.DisconnectCall, null, invokeSource`. That matches how the speed-dial code already builds `CdtLaConnectionResponseRequest` with a null target and then the invoke source. In the complete-transfer path I will keep names and write `targetDevice: null` so it reads clearly. The unsupervised conference request is the one place where the null goes after `invokeSource`, not before it, so I need to check that constructor's parameter order before relying on position.

A null target has to mean the same thing it means today when the parameter is left out. For disconnects and for completing a conference or transfer, no device is chosen at request time, and the strategy probably picks one from the existing connection. The blind transfer and conference hold requests already pass `button.AudioDeviceType` plus the two booleans, so only their generic arguments change. The `ShouldRememberDevice` setting from `RememberDeviceOnHeldCalls` stays as it is. The pending-request disconnect must still pass a null connection as well as a null target. It still answers by request id, as the comment there says.

A test should check several things. Each path should dispatch the expected request type with the same invoke mode, invoke source and, where one is set, device. Disconnects, completing a conference or transfer, and the unsupervised conference request should carry a null target device. A pending request should be disconnected by its request id. Each `ExecuteResult` callback should still fire with its typed result, for example when `CdtUnsupervisedConfInstantMessageSendRequest` is built with `ShouldSplitAllExisting` set from a 404 status. That way any slip in argument order shows up as a behaviour change and not just a quiet difference in how the call is made.